On the GprsModem form, the input fields (text boxes, combo boxes, numeric spinners and progress bars) in the main menu, modem, Ethernet, status and stations panels have nothing beside them saying which field is which. Users have to guess. Each one should be clearly identified. The quantity field also refreshes the dependent amounts only after the user leaves it, which makes the totals look stale while typing; it should update as the value is typed. The window should be big enough to fit the extra content.

Right now txt_miktar hooks TumMiktarGuncelle to Validated, so the amounts only recalculate once focus leaves the box and validation passes. Moving the handler to TextChanged makes it run on every keystroke. That means TumMiktarGuncelle will see empty or half-typed text, such as a lone separator, so I still need to check that it parses defensively and does not throw. TextChanged also fires when code sets Text after InitializeComponent, so early loading could trigger a recalculation, and that needs a look too.

For identification, I'll loop over the five flow panels: AkisAnaMenu1, AkisModem1, AkisEthernet, AkisDurum and AkisIstasyonlar. For every TextBox, ComboBox, NumericUpDown or ProgressBar, I insert an AutoSize label just before it with SetChildIndex, so the flow layout places the caption ahead of the field. The caption is the control's Name. Writing designer labels by hand for dozens of fields would be tedious and would drift whenever a field is added. I snapshot the matching controls with ToList first, because adding to Controls while enumerating it would fail. UseMnemonic is off so the name text is shown literally rather than having '&' treated as an access key, and a small margin keeps each label aligned with its field. The extra labels take room, so ClientSize grows from 800×560 to 1000×700.

The test should open GprsModem the way the program does (Form1, then SelectFirma choosing "GprsModem"). It should confirm the form still builds with the inserted labels and that the tab titles, Label247 and cmdDisConnect still show the DilSecimi texts. With the registry value removed, COMPortu should fall back to "COM1", and the station grid should load from backup.txt, with "d1" in the first row and "d30" further on.